The host only builds the main scene, so moving to the village, boss select and boss fights, collection, shop, settings or ranking has nothing to load. Those scenes need to be available too. Simulated clicks on the shop's store buttons also need to start a purchase, so the shop can be exercised.

Today the host's setup normalises the server address with a trailing slash, registers only "mainScene" through the private Scene helper, and builds the prefabs. Any other scene name the game loads has no builder, which is why leaving the main scene breaks. The simulated click path also has a gap. For PointerClick it invokes Button.onClick and then the EventTrigger, but an IAPButton is not a Button, so clicking a store button does nothing.

I don't want Host to grow every scene's layout, so each scene group gets its own class with a Register method: village, boss select plus the four boss fights, collection, shop, setting and ranking. Host calls these before Prefabs.Build. For that, Scene has to become public, and it keeps resetting the panels list on each build. The click path gains one more PointerClick case that calls PurchaseProduct when the target has an IAPButton. MainScene's CheatDetection also needs Host.server. Tests should check that each scene name builds when loaded, and that a simulated click on a store button calls PurchaseProduct while plain buttons behave as before.